The level-choosing code is hard to read and review. Several variables carry cryptic or misleading names. For example, a flag called `skip` is true exactly when a level should be kept, and the pretest code juggles `ptc`, `ptr` and a `test` that is really a condition. A bare `10000L` hides a millisecond-to-tick conversion, and some temporaries and float casts only add noise. I'd like this file cleaned up so its intent reads directly from the code. Behaviour must stay exactly the same, because level selection drives what every player sees next.

In the break-time loop over `miniLogs`, the code builds a `TimeSpan` from a millisecond difference multiplied by `10000L`. That is correct, since .NET counts 10,000 ticks per millisecond. A reader has to know this to trust it, though. `TimeSpan.TicksPerMillisecond` has the same value and says what it means, so the `TotalMinutes > maxBreakMinutes` check behaves the same. Constructing with `TimeSpan.FromMilliseconds` would also work, but it goes through a double. Keeping the tick constructor with a named constant changes nothing numerically.

The pretest code is where the names hurt most. In `EvaluatePretestCondition`, the local `test` holds a `PretestCondition`, not a test, and `ptr` is the combined result across all `Pretest` entries. I'll rename them `condition` and `combinedResult`, and rename `ptc` in `SetPretestCondition` to `condition` so both methods match. The logic stays as it is. Any unplayed test returns null. The first result seeds the combined value, and the first disagreement collapses it to `WithinLimits`. `BelowMinLimit` maps to `failStream`, `AboveMaxLimit` maps to `successStream`, and everything else maps to `elseStream`. The log message keeps its text and just prints the renamed variable.

`HandleRestriction` has the most misleading name. `skip` becomes true when the stream level's `FullName` appears in `restrictToLevels`, and those levels are kept. Unlisted ones are removed with `RemoveAt(i)` followed by `i--`. Calling it `isListed` makes `if (!isListed)` read as "remove what isn't listed". I considered rewriting this as a `RemoveAll` with a predicate. That would change how the list is mutated in place, and it goes beyond a rename, so I'll leave the loop structure alone.

The smaller items follow the same idea. The `streamPassed` temporary in the play-level predicate and the `nextLevels` temporary before the base `FindNextPlayLevels` call add nothing, so both become direct returns. In the word-probability calculation, casting one operand to float already makes the division floating point, so the second cast on `letters.Length` is redundant. `Math.Max(0, (ratio - 0.5f) * 2)` resolves to the float overload because the int literal widens implicitly. That makes the outer `(float)` cast redundant too. The mapping stays: 50% learned gives 0.0 and 100% gives 1.0, with values below half clamped to zero. I should confirm that `currentWordProb` is a float field, which the old cast implies, so the assignment still compiles.

Edge cases are mostly about not disturbing semantics. A division by zero when `letters` is empty was already possible before and is untouched. A `restrictToLevels` of null still skips filtering entirely. The break loop's bounds, `i >= miniLogs.Count-maxLevels && i >= 0`, stay the same. Other files in the project probably get the same naming treatment, but nothing in this file depends on names elsewhere changing. All the renames here are locals or private, so no callers need updating.

Since this is meant to be behaviour-preserving, tests should pin down the current outcomes. Pretest evaluation should return null while any test is unplayed. When all tests agree, it should return the matching stream, and when they disagree it should return `elseStream`. Restriction filtering should keep only listed levels, including adjacent removals, which exercise the `i--`. A log older than `maxBreakMinutes` should stop the loop. The word probability should come out at 0 for half or fewer letters learned and at 1 for all.